The Windows client leaks GDI and window handles during normal use. Its modal dialogs and temporary forms are hidden and dropped but never freed. Over long sessions, with repeated account dialogs, splash sequences and icon refreshes, this can exhaust handles. Forms and dialogs that are no longer needed should release their resources promptly.

In ShowForm, a timer ticks until frame reaches 5. Then the code disables the timer and hides dummyForm. Both objects stay alive with their handles until some later finalizer runs, and nothing else uses them after that point. Disposing them there releases the timer and the window right away. I still set form visible and bring it to front afterwards. Disposing the timer from inside its own Tick handler should be fine, since no further ticks are wanted.

The account dialog shown from Program.Invoke is created and then shown modally with ShowDialog. A modal form is not disposed when it closes, so every opening leaks one. Wrapping it in a using block covers both paths: the early return when Get() yields null, and the normal close. The early return matters because the dialog is built, and ContactUs may already have run on it, before form is checked. Moving the creation after the null check is an alternative, but the using block is simpler and keeps the order as it is. The same pattern applies to DebugMenu and EulaForm elsewhere. A useful test opens the account dialog many times and checks that the handle count stays flat.